ExternalProcess.Run can hang forever when the child program writes more to stdout or stderr than a pipe buffer holds. It waits for the exit before reading either stream. Run should finish and still return the process, whatever the output volume, and a test should guard this.

Right now, when fireAndForget is set, Run calls proc.WaitForExit() first and only afterwards calls ReadToEnd on StandardOutput and StandardError. The existing comment already admits the problem. A child that fills either pipe blocks on its write, never exits, and so WaitForExit never returns. The fix is to start ReadToEndAsync on both streams before waiting and take their Result afterwards. Both streams need draining at the same time. Reading stdout synchronously and then stderr would still deadlock if the child blocks on stderr while stdout is being read. Async reads avoid event handlers and keep the byte-handling code after the wait as it is.

The test should flood both streams from /bin/sh with 100000 bytes each, taken with head from /dev/zero. That is more than a pipe holds. I run it inside Task.Run with a 30-second Wait, so a regression fails the test instead of hanging the suite, and I also check the result is non-null.